When the custom tables are built, the Print1099 field on the sq_Toolbox table comes out as a 50-character text field. It is really a yes/no flag, so it should be created as a boolean (yes/no) field. Users can then tick it rather than type free text.

The field-creation block sets the status label to "Creating Print1099 field...". It then builds a FieldDescriptor named Print1099 with FieldDataType.Text, marks it AllowBlank, and adds a LengthAttribute of 50 before calling Framework.Fields.Add. A text column with a length of 50 is the wrong type for what is only a print-the-1099-or-not flag. The fix is to pass FieldDataType.Boolean in the same constructor call. The length attribute comes out, because a length limit makes no sense on a boolean field and could be rejected. I keep AllowBlank = true and the surrounding try/catch as they are.

Existing databases that already have a text Print1099 field are not converted by this. That probably needs a look separately, along with any code that reads Print1099 as a string. A test should run Create Fields with only custom tables checked, log back on, and assert that Print1099 on sq_Toolbox has FieldDataType.Boolean.